Calls into the AudioManager pass bare integers (0, 1, 2) to pick the music, effects or ambience channel. A reader cannot tell which channel a call touches without looking it up, and a wrong number is easy to miss. Call sites should name the channel they mean.

In PlayerSpawn, GetPlayingAudio, StopAudio and FadeOut are all called with 0. That is the music channel: the code checks whether the spawn's musicKey is already playing there, and otherwise stops or fades it. The same magic numbers appear wherever the AudioManager is used. WizardState, PlayerHUD, Rennomex and SoundMenu use 0 for music, 1 for effects and 2 for what the SoundMenu comment calls "volume type 2", which the music slider also drives. I am replacing each literal with a named AudioId value: MUSIC, EFFECTS and AMBIENCE. Every call site reads the same way and the mapping lives in one place.

This must not change behaviour, so each name has to resolve to the same index the literal did. I still need to check how AudioId is declared and how the AudioManager methods take it. If the manager moves to an enum parameter, any int call I miss stops compiling unless it passes a literal 0, which C# converts to any enum, so that helps me find only the others. A test should confirm that music, effects and ambience volumes and the fade/stop paths still hit the same channels as before.